The mail check crashes when the current map has no island with the "ixnenex_shipwreck" building. It assumes such an island always exists and indexes into an empty result, so every map without the shipwreck breaks mail processing. On those maps the shipwreck and chicken letters (mail 11 and 12) should just be skipped, and the rest of mail handling should keep working.

Right now the code calls getIslandsWithBuilding("ixnenex_shipwreck"), takes element 0 without checking, and casts its first tile to ShipWreckChickenTileStruct. On a map without the shipwreck that index throws before mail 11 or 12 is even considered. The cast uses `as`, so a first tile of some other type gives null, and the later status access would fail too. I'll keep the result in a List<IslandMapStruct> and take the first island only when Count > 0. Otherwise shipwreckStruct is null. Both the mail 11 and mail 12 conditions then require shipwreckStruct != null before reading status or chickenStage. That one null covers both the missing island and a tile of the wrong type.

I'd rather not wrap the code in a try/catch or bail out of the method early, since other mail checks may follow and should still run. It's worth checking whether getIslandsWithBuilding can return null instead of an empty list; I assume it returns a list. A test should load a map with no shipwreck island and confirm that no exception is thrown and that mails 11 and 12 are not received. A second test should confirm that a map with the shipwreck still delivers mail 11 under the existing flag and status conditions.